The MyChron stub's session list does not carry enough information to be useful. Each entry has only the file name, a date and time taken from the file's modification time, and the byte size. It reports no lap count and no best lap, so the app cannot show what a session contains before downloading it. The stub should list sessions the way a real MyChron 6 does, with date and time read from the recording itself, plus the number of laps and the best lap time in milliseconds. Downloads must stay byte-identical and chunked, and cancellation and device-loss behaviour must not change.

Today the tests put three fake ".xrk" files in the stub directory. Each is a run of arbitrary bytes, 3000 × i long, and its last-write time is set to 1 May, 2 May and 3 May 2024 at 10:30. The listing test compares each session's `Id` against a pipe-joined string of name, date, time and size, such as "a_0003.xrk|03/05/2024|10:30:00|9000". That output can only come from the file system. Lap count and best lap cannot appear in it, because the bytes are not a parseable recording. Adding those fields means the stub has to read real .xrk content, so the fixtures have to become real .xrk files.

I plan to build each fixture with the project's telemetry XRK writer. That is probably the `XrkFile.Write` / `XrkSession` pair under `VelroTec.Core.Telemetria`, which I still need to confirm exists with that shape. Each session gets driver "Ana", track "Granja Viana", a header date of "05/0{i}/24" and time "10:30:00". It has three laps: an out lap from 0 to 60, a timed lap from 60 to 110.5 + i, and an in lap ending at 170. The timed lap lasts 50.5 + i seconds, so the best lap should be 50500 + 1000 × i ms and the lap count 3. The header date is month-first, and the listing should show it day-first with a four-digit year, "0{i}/05/2024". That shows the date comes from parsing the header and not from the file time, which is why I stop setting last-write times. I would rather write real files than hand-build byte blobs, because the test then exercises the same parser the app uses.

The GPS track has 18 × i samples, so the three file sizes still differ, but I don't know them in advance. I'll add a small `Size(i)` helper that reads the file length, and use it everywhere the old code hard-coded 3000, 6000 or 9000. That covers the download test, the cancellation test and the device-gone test. Each builds a `DashSession` with the real size.

These files are probably much smaller than 9000 bytes, so a 1024-byte `Stride` would fetch most of them in one chunk. The chunked-download test would then prove nothing. I'll drop `Stride` to 64 and expect `(Size(3) + 63) / 64` progress callbacks, which is the ceiling division. The last reported value must equal the full size. The cancellation and device-loss tests both act on the first progress callback, so they also need more than one chunk, and 64 gives that.

The listing assertion should stop relying on the opaque `Id` format. It should compare the explicit fields `FileName`, `Date`, `Time`, `Size`, `Laps` and `BestLapMs`, sorted newest first (3, 2, 1). That keeps the test independent of how the id is encoded and checks the new fields directly. I need to make sure `DashSession`, or whatever the client returns, exposes these properties. I also need to check what its fifth constructor argument means now that the old calls pass 0 there.

One edge case is the out and in laps. They must not count toward the best lap, only toward the lap count of 3, because the in lap is longer than the timed lap in the fixture. The test pins both numbers. Another is that the date must come from the recording header even when the file time differs. Leaving file times at their defaults covers that implicitly. The download test must still compare the downloaded bytes with the source file byte for byte.